The self-test runner only covers saving, standalone mode and the server launcher. Icon inventory merging, desktop file moves, layout profile choice and the one-run-per-role lock have no automated checks, so regressions there would go unnoticed. The runner should exercise these too and count them in its totals.

Today the runner calls ServerSaveTests, StandaloneTests and ServerLauncherTests and collects their PASS lines into `passed`. It prints each line and then the count as "N passed, 0 failed". A failure throws instead of being counted, so the zero is only true because an exception ends the run first. Inventory.Merge, DesktopFiles.Apply, DesktopLayoutEngine profile selection and Program.TryLock all run in real use, but nothing here checks them. I am writing four suites that follow the ServerLauncherTests style: each returns its own list of PASS lines and throws on the first failed check. That way they fit into the same AddRange chain without any scratch PASS files.

InventoryTests and DesktopFilesTests create folders under root, so they take root as an argument. The layout and lease suites touch no disk and take nothing. I add all four after the launcher suite, so the output order and the final count still come from the same loop. The tests should pin down several behaviours. Game-folder built-in icons appear only when their files and folders are present. A saved on/off choice survives a merge. The preserveMissing flag decides whether missing library entries are kept. Two icons with clashing file names throw before any file moves. The newest profile is picked by exact display key or by geometry. Lease attempts run on separate threads, because that is probably how Main takes the lock.